The generated protobuf serializers in the MySerializer partial class no longer build against the ProtoBuf library this project references. Every hand-written Write method that emits an integer, bool or enum field header names the varint wire type in a way that library does not seem to expose, so the serializer code fails to compile. I want these serializers to compile against the library we actually ship, with no change to the bytes they put on the wire, so clients and servers that already talk to each other keep working.

Each Write method in this file follows the same pattern. It reads a field from the object, writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer), and then calls WriteInt32, WriteInt64 or WriteBoolean. The enum writers for GCMultiPkInform.EOperation and GCMultiPKResult.EResult do the same before their switch or if chains. The field numbers, the zero checks on winTime, loseTime and honorTime, and the enum code tables all look right. The one thing that breaks is the wire type name.

As far as I can tell, the WireType enum in the protobuf-net build we reference calls the varint wire type Variant, not Varint. So every reference to WireType.Varint is a compile error, and because all the serializer files are parts of one partial class, a single bad reference is enough to stop the whole thing from building. The sibling serializer files have the same pattern: the LGRegistGameServerResultData and avatar writers, the gild result writers, and the GCVerifyCertValueResult and GCVerifyResult writers. They all need the same fix, or the build still fails somewhere else.

I can see a few ways out. I could move to a library version that defines Varint. I could add a shim or alias. I could switch on a compile symbol. Upgrading the library is a much larger change that touches the whole project, and a shim adds an indirection that nobody will remember the reason for. Both names mean wire type 0, so the simplest fix is to use the name the referenced library actually defines, Variant, everywhere the serializers write a varint header. Nothing else changes: same field numbers, same value writers, same default checks.

Because the numeric wire type stays the same, the encoded bytes must not move. The comments describe the expected output, for example field 2 of the PK result with winTime 300 going out as header 0x10 followed by varint 0xAC 0x02, and those should still hold. The existing quirks stay exactly as they are. A negative int32 is still sign-extended to ten bytes. bSuccess and the NPC and monster integers are still written even when zero. The enum writers still emit the header before validating the value, so an unknown EOperation still throws after a partial field has been written. I am not changing any of that here.

While going through the other parts of the partial class, I notice that one file wraps its MySerializer in a ProtoBuf.Serializers namespace. That probably makes it a separate class rather than a part of the same partial type. Its Write overloads would then not merge with the rest, so I will drop that wrapper so the parts combine. It is worth checking that no other file still declares MySerializer in a different namespace, and that no other serializer file still refers to Varint.

A test should serialize a few representative messages and compare exact bytes. GCMultiPKResult with Win and winTime 300 should contain 0x10 0xAC 0x02 and no tag for a zero loseTime. GCMultiPkMonster with all-zero integers should still emit its five zero-valued varint fields. A negative iResult in LGRegistGameServerResultData should take ten bytes after header 0x08. Round-tripping each message through the reader should give back equal objects. Together these show the rename compiles and leaves the wire format unchanged.